In the free camera script, the mouse-look rotation speed is stored in a cryptically named local, `rs`. The only explanation is a trailing comment. Rename it so the code explains itself and the comment can go, with no change to camera behaviour.

In the update method, after the camera is translated by `vec * tick * moveSpeed`, it turns in two steps. First it rotates around `Vector3.up` by `tick * Input.GetAxis("Mouse X")` times a local float of 2.0. Then it rotates around its own right vector by `-tick * Input.GetAxis("Mouse Y")` times the same local. That local is called `rs`, and only the comment "rotate speed" says what it means. This sits oddly next to `moveSpeed`, which is spelled out.

I'll rename it to `rotateSpeed`, which matches the `moveSpeed` naming, and drop the comment because the name now carries that meaning. I'm not promoting it to a serialized field alongside `moveSpeed`. That would let the inspector change the behaviour, and this is meant to be a pure rename. The value stays 2.0f, and both `RotateAround` calls keep their axes, signs and factors, so rotation is identical. The local is only used inside this method, so nothing else has to change and no test is needed.